The LanteTia type model holds many private protocol-code range tables and lookup helpers. Each one belongs to a single message serializer, but the names carry only an opaque numeric suffix such as _274 or _560. When a code is rejected during a read or write, nothing in the name says which message or direction is involved, so debugging and review are slow. The tables and helpers should have names that say which message they serve and whether they guard reading or writing. Behaviour must not change.

In this part of the partial class, ProtocolCodeRanges_LanteTia_274 is a table of inclusive (first, last) pairs. IsKnownProtocolCode_LanteTia_274 steps through it two entries at a time. The writer calls it after WriteFieldHeader(1, Variant). A known code is written with WriteInt32. An unknown code goes to ThrowEnumException, and by then the header is already in the output. The serializer here writes the stamina-receive acknowledgement, so the suffix 274 tells a reader nothing.

I'm renaming the pair to ProtocolCodeRanges_AckReceiveStaminaWrite and IsKnownProtocolCode_AckReceiveStaminaWrite. This follows the pattern used in the sibling files: message name plus Read or Write. I could merge all the copies into one shared table, since every file seems to hold the same ranges. But that is a larger change, and the copies differ in layout and comments, so it needs its own review. Renaming keeps each serializer self-contained and makes no semantic change.

The only edge cases are correctness of the rename itself. The table, the loop bound, both indexed reads and the single call site must all be updated together. The comment that mentions the table by name must also change, or it goes stale. The range values, the inclusive bounds and the even-length requirement stay as they are. Because LanteTia is partial, I also need to check that the new name does not collide with a member in another file. After the rename nothing should still refer to the _274 names, and the project must compile. A round-trip test should pin behaviour: a code inside a range, such as one at a boundary like 50015, is written, and a gap value such as 4 still throws.